Frames that the SiRF output builder produces are not what a SiRF receiver expects. The start bytes and terminator bytes come out wrong, so the receiver probably rejects every command. Outgoing frames should begin with exactly A0 A2 and end with exactly B0 B3.

The builder adds STX1, STX2 and the two terminator bytes by passing bare hex literals to FrameAccessor.Add. In C# those literals are int, so overload resolution probably picks a wider integer overload rather than the byte one. That would write several bytes per marker instead of one. The length and ID fields already pass an explicit (ushort) or (byte) cast, which shows the intended pattern. The fix is to cast the four marker literals to byte the same way. I prefer that to adding or renaming overloads, since other callers may depend on them. I also need to check whether any other bare-literal Add calls exist elsewhere.

There is a related problem: the output builder is created with the Connection property before base.Open sets it. Passing the connection argument instead fixes that. A test should build a frame and assert that it starts with A0 A2, ends with B0 B3, and that the length field is correct.